The margin info control in OrderEntry2 still uses the old `BorderedPanel` for its main panel and its no-data panel. It also calls the contract factor through `IPosition` when it computes the spread cost. The rest of the codebase is moving to the `AdvancedControls` panel types and to `OrderTypes.Position2` for position helpers. This control needs to follow, so it stays consistent with the migrated code and keeps building against it.

Today the control declares `borderedPanel` and `noDataPanel` as `BorderedPanel`, and `InitializeComponent` creates them that way. Neighbouring controls are switching to `AdvancedControls` equivalents. `ModifyProductTypeControl` and the protective order control, for example, now use `AdvancedControls.NumericControl` and `AdvancedControls.TooltipPlacement`. So I retype both fields and their constructions as `AdvancedControls.AdvancedPanel`. The layout settings that follow in `InitializeComponent` (Dock, Location and so on) still need a check against the new panel type. I expect they carry over, but I should confirm the property names match.

The spread-cost case multiplies the decimal spread difference by quantity, cross price and `IPosition.GetContractFactor(instrument)`. Other call sites, such as the trade value in Accounts, the MarketDepth value columns and the option underlier multiplier, are moving to `OrderTypes.Position2.GetContractFactor`. I point this one at the same helper rather than keeping a one-off reference to the old type. The arithmetic and the negation for display stay the same, so the documented example should still give -40. A test should pin that value: spreads 0.0003 and 0.0001, 2 lots of 100000, cross 1, point cost 1. It should also check that the no-data panel still shows and hides as before.